Nearly every receiver test starts by sending "1 ENABLE 1" and then waiting on one status line that it picks by hand. Some wait for the volume, some for mute-off and some for power-off. This boilerplate is repeated and inconsistent, so tests can start at different points in the startup replies. I want one shared way for tests to enable zone 1 and wait for the same settled startup state.

The tests in this file enable zone 1 by sending "1 ENABLE 1" and waiting for "1 VOLUME$ 30.0". They then use that index as the starting point for later Expect calls. Other test files do the same thing but wait on "1 MUTEOFFFB 1" or "1 POWEROFFFB 1". The Rig's existing On helper sends ENABLE and waits only for "1 POWEROFFFB 1" before powering on. The starting position each test uses depends on which reply it happened to wait for. I want a single Enable method on Rig. It sends "1 ENABLE 1" and returns the index from Expect("1 POWEROFFFB 1", "1 VOLUME$ 30.0"), which waits for the startup replies through the volume. On then calls Enable instead of duplicating the send.

The decode-mode, navigation and resolution tests all become `int x = rig.Enable();`. Their later Expect(start, ...) calls keep the same meaning, because the returned index still marks the volume line. The mute test used to anchor at MUTEOFFFB. It probably still works if mute-off arrives before the volume, but that needs a check. The source-button test and the volume tests also switch over. The tests should still confirm that later TX frames and feedback lines appear after the returned index, so a slow or reordered startup cannot make an earlier line match by mistake.